Button outlines sit in the wrong place. In ClickableTexture the outline rect is centred horizontally correctly, but its vertical position uses widths instead of heights. Any non-square outline or button therefore drifts up or down. The outline and background mask also stay behind when a button is redrawn at a new rect, and the outline stays behind when the button's y offset changes. Outlines should stay centred on their button and move with it, so highlighted buttons look right while scrolling or animating.

At present both places that build mOutLineRect, in the setup code and in the later recompute, set x correctly. The code subtracts half the difference between the scaled outline width and mRect.width. The y coordinate uses the exact same width expression, so it is only right when the outline and the button are square. The fix is to centre y using outLine.pixelInset.height and mRect.height, mirroring x. I fix both copies, because either one left wrong would bring the drift back. I also update the comment so it says y is centred by the heights. The existing guard stays as it is: with a null outline or a scale of 0, mOutLineRect is an empty rect.

The second problem is movement. OnDraw(Rect newRect) just overwrites mRect, and UpdateYOffset only moves mRect.y and mBGMaskRect.y. The outline stays where it was built. In OnDraw, mBGMaskRect does not move either. I could recompute the outline and mask from scratch on every move. That would repeat the scale arithmetic, though. Shifting by the delta is simpler and keeps whatever sizing was set up. In OnDraw I add newRect minus the old mRect to x and y of both mBGMaskRect and mOutLineRect, before mRect is replaced. In UpdateYOffset I shift mOutLineRect.y by the new y minus the current mRect.y, again before overwriting it. The mask there already gets an absolute recompute. For an empty outline rect the shift is harmless because it has no size.

The same width-for-height mix-up shows up in other screen code, and those get the matching fixes. A test should check that a non-square outline on a non-square button comes out vertically centred. It should also check that after OnDraw with a shifted rect, or after UpdateYOffset, the outline and mask keep the same offset from mRect as before.